The village build list (job 13) has no test covering how it sorts. When the last row of the build table is skipped, a blank row is left past the rows that are listed. Sorting by the symbol level each facility needs, or by level, must order only the listed rows and keep every one of them. Without a test pinning this down, a regression could drop or misorder facilities on screen.

From the comment I mean to write, VillageBuildMain.SetFaciList probably leaves the array longer than the count of listed rows, with a default-constructed entry and possibly a null past the end, whenever a table row is skipped. VillageFaciListSorter.Sort takes an explicit count, so the question is whether it sorts within that count and ignores the trailing blank and null entries. If it compared past the count, a default VillageBuildDispFaciData with symbol and level zero would move to the front and push a real facility out of the first three. A null entry could also throw. I still need to look at the sorter itself to confirm how it treats the count.

The test builds three real rows: owner 26 needs symbol 2, and owners 22 and 23 each need symbol 1. All three share level 1 and type 1. After them come a blank entry and a null, with the count set to 3. I sort by SYMBOL and by LEVEL_L and assert that the first three owners are 22, 23, 26 each time. That checks ordering and retention together, and the equal levels also pin the tie order under LEVEL_L. No production code changes, only this test.